The dialogs call the PMBus layer with protocol names that no longer match its current enumeration: here PMBUS_READ_WORD for the MFGRESERVED1 word read. The dialog needs to build against the current API so the loop control method choices are still offered from that read.

Today the dialog reads one word of MFGRESERVED1 through hPMBus.hw_read, passing PMBusCommandProtocol.PMBUS_READ_WORD, and then tests only bit 4 of reg to decide which control methods the loop A, B and C combos offer. The read protocol is spelled with an old name. Sibling dialogs are moving to the same shorter names: ReadWord and BLOCK_PROCESS_CALL become Word, pmbus_cp_reg_byte becomes Byte. So this call is probably one of many that no longer compiles against the enumeration.

I only swap the enum member to PMBusCommandProtocol.Word. The command, address, 79 argument and ref reg stay as they are. Keeping the meaning matters: reg starts at 0, so a read that changes nothing leaves bit 4 clear and the PMBus and I2C choices still appear. A test should pin that a word read of MFGRESERVED1 still fills the combos as before when bit 4 is clear.